The resource model classes for the mesh, federated storage and service document resources are still built on the separate Microsoft.Web.AtomPub library for Atom Publishing service documents. The framework's own System.ServiceModel.Syndication namespace now covers the same ground. The resource types and the web client should drop that extra dependency and take the framework's service document types in their constructors and fields. Reading a service document from Atom, writing it back, and resolving collection links and expansions should keep working as they do today. This removes an assembly we would otherwise have to ship and keep in step.

In this file, FederatedStorageResource takes its plan's collections as Microsoft.Web.AtomPub.ResourceCollection. It looks for the one whose title is exactly "MeshObjects", stores collection.Uri relative to the base URI, and loads the expansion cached under that key. LoadFromAtom10 creates an empty ServiceDocument and calls ReadFrom on it. SaveAsAtom10 calls WriteTo. The type of underlyingDocument, ServiceDocument, comes from the AtomPub library through the Microsoft.Web.AtomPub using, and the System.ServiceModel.Web using seems to be there only for that.

The framework's equivalents have a different shape. The collection type is ResourceCollectionInfo, and its address is Link, not Uri. A document is read with the static ServiceDocument.Load and written with Save, rather than through instance ReadFrom/WriteTo. So the fix is a mechanical mapping, not a wrapper. Once the AtomPub using is removed, ServiceDocument resolves through the System.ServiceModel.Syndication using that is already there. I'll also drop the System.ServiceModel.Web using, on the belief that nothing else here needs it; the compiler will confirm that. The title check, the base-relative link and the expansion keyed on the same relative URL all stay as they are. LoadExpansion still gets ElementExtensions, which the new type also exposes.

The same move has to happen in MeshResource (its field, constructor and workspace loop), in ServiceDocumentResource's aliases and loop, and in the web client. There, ServiceDocumentFormatter becomes AtomPub10ServiceDocumentFormatter and the result is read from Document instead of ServiceDocument. Other users of Microsoft.Web.AtomPub still need a search. A test should load an Atom service document with a "MeshObjects" collection, check that the link and expansion come out relative to the base, confirm that a differently cased title is ignored, and confirm that saving and reloading gives the same collection links.